The private flag that gates command-driven movement is misspelled as commanMove in the moving-obstacle script, and the same typo appears in the laser script. The name should read correctly and match across scripts, so readers can search for it and follow the MoveCommand logic.

In this obstacle script the private bool commanMove is the gate for command-driven motion. MoveCommand sets it to true. The update loop only calls MoveObject when the obstacle is not isCommandMoving or when the flag is set. It is cleared once the object reaches its target, while isMovingFrom1to2 flips. Nothing is wrong with the behaviour. The name is simply misspelled. Because the field is private and used only inside the class, renaming it to commandMove is a purely textual change to the declaration, the update check, the reset and MoveCommand. Serialized data and callers are not affected, so nothing in scenes needs migrating.

The laser script carries the same misspelled field with the same role, and I am renaming it there too so the two scripts stay consistent. While editing that file, I'm also changing its local LinePos to camelCase. Other scripts probably need a search for leftover spellings. No new test is needed beyond confirming the project compiles and that command-moved obstacles still move only after MoveCommand and stop at their target.